The method that looks up prospect information from the CrediErp web service, by last names and first names, carries leftover local objects. Some are created and never used. One is allocated and then overwritten right away by the service result. This clutters the method and hides what it actually does. It should be tidied so that only what is needed remains, with behaviour unchanged.

Right now the method builds a wsInformacionOriginacionRequest, fills its AuthHeader with fixed strings and its Input from opciones, and calls proxyinformacion.wsInformacionOriginacion. Before that it also news up a wsInformacionOriginacionResponse named informacionresponsiva and a WSInformacion named informacioncliente, and neither is read again in the part of the method I'm working in. It also creates a WSInformacion named agregar whose fresh instance is thrown away once the call's return value is assigned to it. None of these allocations affects the outcome. They only suggest state that doesn't exist. I'll still check the rest of the method for any later use of the two unused names before deleting them.

I'm dropping the two unused locals and declaring agregar at the point of the call, initialised from the service result. I considered keeping the early declaration and just dropping the `new`, but a single declaration at first use is clearer. One edge case: if the service returns null, the next read of agregar.nIdProspecto throws, exactly as it does today, so I'm not changing that. There is nothing new to test. Existing behaviour, Listacomprobantes.nidprospecto taking the returned nIdProspecto, should stay the same.